The service starts but does nothing. The task factory returns an empty list, so none of the CaterCare or Spotless jobs ever run. These include downloading purchase orders and credit requests, uploading catalogues, invoices and credit notes, and reporting orders. The service should run all of them.

Right now `CreateTasks` on `clsTaskBase` returns an empty `List(Of clsTaskBase)`. Its doc comment says it should hold one instance of every task the service runs, so whatever iterates that list has nothing to schedule. The concrete task classes probably already exist. The CaterCare download, upload and catalogue tasks and the Spotless report and invoice tasks just never get instantiated. The fix is to fill the list with a collection initializer, one instance of each. I'm keeping an explicit list rather than discovering subclasses by reflection. It is short, easy to read, and a task can be left out on purpose by deleting one line.

Each class needs a parameterless constructor for this to compile, and I still need to check that. Once the tasks run, the client-certificate path in `clsInvoice` will actually be exercised. I'm fully qualifying `System.Security.Cryptography` there so it can't resolve to some other `Security` namespace. A test should pin down that `CreateTasks` returns exactly seven tasks, one of each type, with no duplicates, and that a fresh list comes back on every call.